When an entry and a field such as a serial or card number claim the same data location and code, the order between them is arbitrary. The clash can then be logged against the field rather than the entry. The clash should consistently be reported against the entry.

CompareTo on DataLocInfo orders by DataLocation, then by DataCodeAsIntBase1, and stops there. Two items with the same location and code compare equal whether or not one carries an Entry. So after sorting, which one comes first, and so which one the clash check probably blames, depends on input order or sort instability. I want a third key. When Entry is non-null the item sorts first. Comparing (Entry == null) does that cheaply, because false orders before true. This is simpler than special-casing the clash reporting code. Two entries, or two fields, sharing both keys still compare equal, which is fine.

A test should sort a field item and an entry item with identical location and code, in both input orders, and check that the entry comes first each time. The existing location and code ordering must stay the same. Separately, label code now falls back to the index number when entryToUse has no response list. That probably needs checking alongside this.